The texture and drawing helpers in the lobby browser UI are hard to read. Locals are named num, num2, num3, array, val, value2 and so on, which hides what each value means: a pixel buffer, a signed distance, a coverage sample, a polygon edge endpoint. In the icon cache lookup, a block of throwaway temporaries obscures a plain "bake and store" step. Please give these helpers meaningful local names and tidy the redundant casts and temporaries so the code can be maintained and reviewed. Rendering output, logging text and behaviour must stay exactly the same.

The helpers in BrowserUi all work with their own pixel buffers. RoundTexture builds a rounded-rectangle alpha mask from a signed distance per pixel, with an optional ring band. The logo loader reads a little-endian width and height header followed by RGBA bytes and flips rows as it copies them. The glow ramp is a 256-wide alpha gradient. BakeIcon supersamples each pixel on a 4×4 grid against Inside, which has special cases for Clock, Person and Padlock and falls back to InPolygon, an even-odd crossing test. None of this logic is wrong. The trouble is that every local has an opaque name like num, num2, array or val, so the reader has to rebuild the meaning of each expression by hand. LogSample and LogLayout have the same problem on a smaller scale.

My plan is a rename-only pass. I name each variable after what it holds: tex and pixels for the texture and its buffer; half, inner, dx, dy, dist, cover and alpha in RoundTexture; data, width, height and src in the logo loader; t and alpha in the ramp; u, v and hits in BakeIcon; and xi, yi, xj, yj, i, j and inside in InPolygon, which matches the textbook form of the crossing test. Inside reuses dx and dy in each shape branch, and dist in the Clock and Padlock branches. That is legal because each branch is its own block scope. The ellipse terms in Person get bx and by so they don't clash with the head circle's dx and dy in the same block.

I also want to drop the explicit (float) casts where implicit int-to-float promotion already gives the same result. I need to check each one. In j + 0.5f - half the float literal promotes j first. In (j + (l + 0.5f) / 4f) / W the inner expression is float before it adds to j, and dividing a float by the int W promotes W. In i / 255f the literal forces float division. In half - radius and the subtraction of radius, radius promotes to float. So every value stays bit-for-bit the same. The one place I must not touch is the hits * 255 / 16 integer arithmetic, which stays integer as it is now.

In the icon draw path the current code copies _icons and shape into locals, bakes into value2, then assigns through a chained expression. I can fold that into a single chained assignment, tex = _icons[shape] = bake(...). Assignment evaluates to the stored value, so tex ends up holding the same texture that went into the dictionary. The WideIcons and IsCommsIcon branching and the bake dimensions stay exactly as they are.

In LogLayout I rename val to canvas, text to path and val2 to parent. The loop still walks up to 6 ancestors, and the log message string is built from the same pieces in the same order, so the output text doesn't change. The logo validation condition keeps its exact comparisons, now reading width <= 0 || height <= 0 || data.Length < 4 + width * height * 4. No other file has to change because every name involved is local.

A useful test bakes textures before and after the change and compares them byte for byte: RoundTexture with ring at zero and above zero, BakeIcon for Clock, Person, Padlock, a wide icon and a plain polygon icon, and the glow ramp. It should also pin InPolygon on points on and near edges, and check that the logo loader still rejects a short buffer and sets _logoFailed.